The 4-byte handle structs that hold managed objects for native drivers are named `yt`, `yu`, `abt`, `acz` and `adr`. The names don't tell what each pointer holds. Give them names that say what they wrap, so that call sites and tests can be read and mixed-up slots are easy to spot.

Each of these structs is a sequential, Size = 4 slot. Helpers like InitOrderDiffUploader or AllocPowerDeviceHandle write a GCHandle into it, and the Get/Set/Free helpers read it back to reach the managed object. From the helpers, yt holds the OrderDiffUploaderService, yu the ServiceHost, abt the PosnetThermalImpl, acz the PowerDevice and adr the CASScaleDevice. I plan to rename each one after what it carries and leave the layout and size exactly as they are. The obvious alternative is one generic handle type, but that would let a ServiceHost slot go to GetOrderDiffUploader without a compile error. Separate types keep that protection.

This is a pure rename, so every reference has to move with it. That covers the Module1 helpers, StopOrderDiffService, ClosePowerDeviceConnection, and the tests that cast driver + 220 and driver + 224. The scale helpers and the remaining files still need a check. The existing round-trip tests should keep passing unchanged apart from the type names.